The upgrade that converts form tables fails when a multi-row control has a null rows list. The whole upgrade aborts instead of skipping that control. A multi-row control with no rows defined, or no rows list at all, should just have no child columns to convert, and the upgrade should carry on.

In both multi-row branches of this process, the first pass that builds child table columns and the later one that calls changeTableType, I iterate over control.multiRowForm.rows.FirstOrDefault(). If rows is null, that throws straight away. If rows is empty, FirstOrDefault returns null and the foreach throws. Either way one bare multi-row control stops the entire upgrade. The related updater elsewhere already guards with rows.FirstOrDefault() and a null check on firstRow, and I am changing it to rows?.FirstOrDefault() to handle the null-rows case too. So the intent across the code is clear: no rows means nothing to do.

Here I prefer null-conditional access plus a fallback to Enumerable.Empty<Forms.Control>() rather than a separate null-check-and-continue. The foreach stays in place, and anything after the loop in the same control branch still runs. I apply it at both call sites so the two passes behave the same. Tests should cover a multi-row control with a null rows list and one with an empty list. In both cases the upgrade should finish and no child columns should be changed for that control. Sibling controls should still be processed.